When a loop range is set and playback runs in reverse, the loop check jumps back to the range end. That position counts as outside the range, so playback keeps re-seeking to the end and never plays backward through the loop. Reverse looping should work as smoothly as forward looping.

Right now the loop check treats the range as half-open, with range.x inclusive and range.y exclusive. Anything at or past range.y counts as outside and triggers SeekTo. At a negative rate, SeekTo sends playback to range.y, so the landing spot itself fails the next check. The existing comment even admits this: once loopSeekSettleCountdown runs out, the check sees range.y as outside again. The result is that reverse playback probably sticks at the end, seeking over and over.

I keep forward behaviour exactly as it is and make the end inclusive only while GetRate() is negative. Moving the reverse jump target to a point just below range.y is the other option the code suggests, but that would need an arbitrary epsilon. A rate of zero still counts as forward. Positions below range.x still jump in both directions. A test should check that reverse playback at range.y does not seek, that forward playback at range.y still jumps to range.x, and that reverse playback below range.x jumps to range.y. I also need to update the comments to match.